The display settings page can throw when it restores the selection for a display whose current colour depth does not match any entry in the first pass. It still marks the mode as found, skips the fallback, and later indexes the colour depth list at -1. When custom scaling is in use, the custom X and Y values are also copied from a mode looked up through view model indices that are still -1 at that point. The page should always settle on a valid resolution, refresh rate and colour depth, and custom scaling should come from the matched mode.

In the first pass, the code resolves resolutionIndex, refreshIndex and pixelDepthIndex, then decides whether a match was found. The test joins the three "not -1" checks with OR. By that point refreshIndex and resolutionIndex are already known to be non-negative, so the test always passes and found is set even when pixelDepthIndex is still -1. The fallback never runs in that case. Further down, the block guarded by the same OR-style test assigns the indices to the view models, and ColorDepthItems[-1] throws. Inside the first-pass branch, the compensation-8 custom scaling copy reads SortedModeList[ResolutionViewModel.CurrentSelectedIndex].ModeInfo[RefreshRateViewModel.CurrentSelectedIndex]. ResolutionViewModel.CurrentSelectedIndex is still -1 from populateSettings there, so that lookup is wrong before any selection has been made.

The fix is to require all three indices with AND, so found means a full match and anything else falls through to the fallback. The fallback already ends at index 0 for whatever it cannot resolve; pixelDepthIndex is set to 0 there. I could instead guard the ColorDepthItems access with a -1 check. That would leave the colour depth unselected and still mark a partial match as found, so I prefer the fallback. For the custom scaling copy, the local resolutionIndex and refreshIndex are exactly the values about to be assigned to the view models, so I use those rather than moving the view model assignment earlier. The final OR test can stay as it is, and I'll rewrite its comment to say every index is non-negative by then.

In the fallback, pixelDepthIndex is looked up from curTopology.PathInfo[DisplaySelectedIndex]. Everything around it works on PathInfo[index]. When those two differ, the wrong display's depth is matched, so I'll use index there too. I should also check that the fallback really produces non-negative resolution and refresh indices on every path. The final comment depends on that.

Tests should cover several cases. First, a display whose current pixel depth is missing from the first-pass list: the page should load without throwing and select a valid colour depth. Second, a full match: found should still be set, and the selected indices should match the current mode. Third, compensation 8: U16CustomX and U16CustomY should come from the mode at the matched resolution and refresh rate. Fourth, a setup where DisplaySelectedIndex differs from the fallback's index: the depth should be taken from the right path.